When a workflow template is duplicated, the copy and the original share the same stage-name objects (BezeichnungStufe1/BezeichnungStufe2, and the approver label in another template). Renaming a stage on the copy silently renames it on the source template too. A copied template should get its own independent labels, so edits stay local to the copy.

CopyFrom in this travel template calls base.CopyFrom and then assigns BezeichnungStufe1 and BezeichnungStufe2 straight from the source. BindableBaseBezeichnung is a reference type, so both templates end up holding the same instances, and any edit shows through in both. Clear already creates new label objects, so only CopyFrom causes the sharing. The same pattern appears in the other template with the same two stage fields, and in the one with BezeichnungGenehmiger1, so I'm fixing all three the same way and updating the comments that describe the sharing.

For the copy I'll round-trip each label through Newtonsoft's JsonConvert. That produces a deep copy without my having to know or maintain every field of BindableBaseBezeichnung. A hand-written clone would drift as the type changes. A null source label serializes to "null" and comes back as null, which keeps the current null behaviour. A test should copy a template, change a stage name on the copy, and assert the source is unchanged. It should also check that the copied labels are equal in content but not the same reference, and that null survives the copy.